The occupancy sensor entity class is named EntitynSensorOccupancy, with a stray "n" after "Entity". Its sibling entity classes, such as EntitySensorContact, EntitySensorHumidity, EntitySensorLight and EntitySensorTemperature, all follow the EntitySensor… pattern. The misspelling turns up anywhere the type is used, in log messages, and in the doc comment, which makes it hard to search for and looks careless. The class should be renamed so it matches its siblings everywhere it is referenced. Behaviour must stay the same: registration, lookup, removal, events and logging should work exactly as they do now.

The occupancy entity class derives from ReflectedAttributeDriverEntity. It keeps a static ConcurrentDictionary of instances keyed by device ID and exposes static helpers over it: RegisterDevice, GetDevice, GetAllDevices and RemoveDevice. When an instance is disposed, Dispose removes it from that registry through RuntimeDeviceRegistry.RemoveIfOwned and logs a "[DISPOSED]" line. The type name has a typo, EntitynSensorOccupancy. Because the name is used as a type, it spreads into every signature, the dictionary's generic argument, the constructor, the summary comment, and two log strings. One string is a literal and the other comes from nameof. Nothing is functionally broken. The problem is only that the name is inconsistent and hard to grep for.

The fix is a straight rename to EntitySensorOccupancy. I could add a type alias or keep an obsolete subclass under the old name, but that seems unnecessary. The class probably isn't reached from outside the driver, so there is no compatibility surface worth preserving. I'll rename the class itself, its constructor, the return types of GetDevice and GetAllDevices, the parameter type of RegisterDevice, and the dictionary declaration. I'll also fix the literal in the Dispose log message and the doc comment, since those would otherwise keep the misspelling as plain text. The nameof in the constructor's catch block names the type as an identifier, so it must also be changed to the new name, or the build fails.

Other files reference this type and must move with it. There is a list of RemoveDevice delegates, alongside EntitySensorContact.RemoveDevice and the others, that names the class. SensorOccupancy holds a field of this type and constructs it with the controller ID and driver ID. Both need the new name, or the build fails. I should also search the project for any remaining "EntitynSensor" text, in comments, resource keys or string literals, and check whether anything depends on the type name at runtime. Since the base class works through reflection, I need to check whether it derives any persisted identifier from the class name. If it does, renaming could change an ID that the controller stores. The event attributes carry explicit Id values, such as "OccupiedEvent", which suggests the identifiers are set explicitly rather than taken from the type name, but I still need to confirm that.

Edge cases are limited. The dictionary key and the controller ID are unaffected, and the replace-and-dispose logic in RegisterDevice stays untouched. Log output changes from the old spelling to the new one in the "[DISPOSED]" and "[ERROR]" messages. Anyone filtering logs on the misspelled name would need to adjust their filters, though that seems unlikely to matter.

For tests, the compiler is the main safety net: the project building with no remaining references to the old name. Beyond that, a quick check would be worth having. It should construct a SensorOccupancy, confirm that GetDevice returns the entity under its ID, confirm that the RemoveDevice entry in the cleanup list still removes it, and confirm that disposal logs "EntitySensorOccupancy". That pins down that nothing beyond the name has changed.